The generated classes in the AlnoLix.Tree namespace still point at exception and base types through old locations: a Common. prefix, AlnoLix.Tools, and AlnoLix.ServerAPI. Those types now belong to the tree namespace itself. Until the references and usings match where the types actually live, these classes will not build cleanly. The wanted outcome is that they compile with no change in behaviour.

In this file, the ProjectTask and AuthorizationObject setters throw Common.InconsistentMemberPropertyException when the assigned object's Root() differs from this.Root(). The exception type is now referenced inside AlnoLix.Tree. The sibling classes are being moved to AlnoLix.Tree.InconsistentMemberPropertyException and plain MemberDoesNotExistOrIsNotAccessibleException. So I drop the Common. prefix and rely on the enclosing namespace. I keep the same Property.Root enum value and the same arguments (ObjectType() and both CosID values), so the message and the condition stay exactly as they are. I also drop the using directives for AlnoLix.ServerAPI.Library and AlnoLix.ServerAPI.Query. They probably only brought in the old Common namespace, and they could make unqualified names ambiguous.

I take the unqualified form over spelling out AlnoLix.Tree. The code already sits in that namespace, and other files in the same sweep use the short name too. DWCoreEmptyArgumentException still resolves through AlnoLix.Tools, so it stays as it is. Many more generated files need the same edit, and the remaining usings in each of them need a look for leftover ambiguity. No new test is called for beyond a full build. The one thing worth pinning down is that a cross-root assignment still throws InconsistentMemberPropertyException with Property.Root.